The right-side rune bag misbehaves in two ways. It can throw while sorting when a rune's item ID has no matching rune definition. Once it holds three or more runes, its scroll clamping is also off. Sorting should tolerate missing definitions, and scrolling should stop at the real end of the list.

The sort comparer looks up both runes through RuneFactory's GetRuneItemByID and then reads mQuilty straight off the results. If either lookup returns null, the comparer dereferences null and the whole sort fails. I want a null result to be a normal case: null entries go after valid ones. When both are null, I fall back to comparing iRuneItemID so the ordering stays deterministic and consistent. I'm not dropping unknown runes from the list, because the item presumably still exists in the bag. Whether hiding them is better probably needs a look elsewhere.

The clamping branch for three or more children computes the overflow as cellHeight times the child count minus mSPanel.GetViewSize().x. That mixes a vertical content length with the panel's width, so the limit is wrong whenever the panel isn't square. It should subtract the view height, .y. A test should cover sorting with one or both lookups null and check that they don't throw. It should also check the spring target on a non-square panel.